When the relay client fails partway through setting up a connection, the TCP socket it created is left open. This happens when the connect times out, when a handshake write or read throws, when the relay replies with an error, or when a dial target is reported offline. Dial attempts repeat, so each failed attempt can leave one more socket open until the garbage collector reclaims it. Every failure path in the relay client should close the socket it opened before reporting or rethrowing the error. Sockets handed off to the link provider, or returned after a successful handshake, must stay open.

Right now Connect creates an IPv4 stream socket and blocks on ConnectAsync with a 15-second WaitAsync. If the connect times out or is refused, the exception leaves the method and nothing ever disposes the socket. The accept path and the dial path both call Connect, wrap the socket in a NetworkStream created with ownsSocket: false, send a JSON command and then call AwaitOk. Both keep the socket in a local declared inside the try, so the catch block cannot see it. Any failure after Connect returns therefore at most logs the error. Examples are a write error in Send, a timeout in AwaitOk, or the relay answering "offline" or "error". The channel-opening method near the end has the same shape: it connects, sends "channel", then loops reading lines until it sees "ok" or "error". Any throw there leaks the socket, including the explicit IOException it raises on "error".

The NetworkStream does not own the socket, so disposing the stream would not help. The socket itself has to be disposed. I will not switch to `using`, because on success the socket must outlive the method. In the accept path it goes to `_provider.RelayAccept`. In the channel path it is returned to the caller, and the dial path probably hands its socket off in the same way. Dispose-on-failure is therefore the right pattern: close the socket in the catch and leave the success path alone.

In Connect I wrap only the ConnectAsync call in a try, and its catch disposes the socket and rethrows. The KeepAlive and NoDelay setters already swallow their own exceptions, so they cannot leak. In the accept and dial methods I hoist the local above the try as a nullable `Socket? socket = null`, assign it from Connect, and call `socket?.Dispose()` first in each catch. The null case covers Connect itself throwing, where Connect has already closed its socket. For the channel method I put the whole body after socket construction in one try and rethrow from a catch-all after disposing. Callers still see the same exception, and the successful `return socket` happens inside the try without touching the catch.

There is one edge case. If `_provider.RelayAccept` throws after taking the socket, the new catch in the accept path disposes it. That seems correct, since a provider that failed to take the socket cannot be using it. Still, I should check that RelayAccept does not keep the socket somewhere before it throws. The dial path's "offline" filtering of the log message is unchanged. Only the dispose comes before it. Disposing twice is harmless for Socket, so the overlap between Connect's catch and a caller's catch cannot cause trouble.

The same pattern also belongs in the LAN link. There, a failed control-stream write should dispose the payload listener it opened. The payload socket in the receive path should also be hoisted out of its try so it can be disposed on failure. Separately, the share plugin should treat a stream that ends short of its announced size as an error instead of reporting a complete file. The other places that create sockets probably need the same review.

A test should drive each failure path against a fake relay and check that the client socket gets closed: a connect timeout or refusal, an "error" reply on dial and on channel, an "offline" reply, and the peer dropping the connection before "ok". The test should also confirm that on "ok" the returned or handed-off socket stays connected and usable.